The estimate totals with tax show a GLTotal per line that includes only the first tax. The Tax column on the same line already counts both taxes. Where a line carries a second tax, its total is understated and does not equal amount plus the Tax shown beside it. GLTotal should include both taxes so the figures agree and estimates show the real cost.

In GetEstimateTotalsWithTax, the outer select builds Tax as ISNULL(Tax1EstAmt, 0) plus ISNULL(Tax2EstAmt, 0). It builds GLTotal as ISNULL(GLEstAmt, 0) plus ISNULL(Tax1EstAmt, 0) only. Tax2EstAmt is dropped from the total, so any line with a second tax reports a GLTotal smaller than GLEstAmt plus Tax. The doc comment even states this inconsistency as intended. The fix is to add ISNULL(Totals.Tax2EstAmt, 0) into GLTotal, matching the Tax expression.

I considered computing GLTotal from the Tax alias, but an alias generally can't be referenced in the same select list, so repeating the ISNULL terms is simpler. Wrapping each term in ISNULL keeps a missing tax 2 from turning the whole total NULL. The summary comment needs updating to say GLTotal adds both taxes, as Tax does. Whatever consumes GLTotal probably needs a look, in case it already added tax 2 on top and would now count it twice. A test should pin down three cases: a line with both taxes gives GLTotal equal to GLEstAmt plus Tax, a line with tax 2 NULL still gives a non-null total, and lines with zero quantity are unaffected in GLEach.